Some test files in AuctionDashboard.Tests carry job numbers from an old work list. Section banners read "15 Price markers", "16 Alerts at volume" and so on, and some tests sit under bare "// Job 3"-style comments. The list is not part of the code, so the numbers tell a reader nothing. They also make people think something is missing when they see gaps such as 18 or 26 through 30. Remove the numbering so the section headings only say what they cover and the test names speak for themselves. Test behaviour must stay exactly the same.

In this test file the groups of facts are separated by banner comments such as "// ---------- 15 Price markers ----------" and "// ---------- 25 Chart linking ----------". The numbers run 15 to 17, skip 18, then run 19 to 25. Another test class marks single facts with "// Job 1", "// Job 2", "// Job 3", "// Job 4", "// Job 18", "// Job 26" and "// Job 30". These numbers point at an outside list of jobs that has no place in the project. To anyone reading the tests they are noise. Worse, the gaps make it look as if tests were deleted.

The simplest fix is to keep the banner structure, since it still groups the price marker, alert, delta, chart look, zoom, toolbar, shortcut, view and linking tests in a useful way, and just drop the leading number. In the other class the "Job N" comments hold nothing except the number. The fact method names are already long and descriptive, for example TheChartSaysWaitingForTickDataUntilTheFirstTradeArrives. So I remove those comments outright instead of swapping in a topic label. I could renumber the banners to close the gaps, but that would keep the link to the outside list and would go stale as soon as a section is added or moved.

Helper methods such as Toolbar(ChartHost) and ViewItem(ChartHost, string) live under their section banners. I leave them where they are, so each helper stays next to the tests that use it. The edit touches only comments. No attribute, method signature or statement changes, so test discovery and the results should be the same. Before I finish I should search the rest of the test project for any other "Job" or numbered banners, so the clean-up is consistent and doesn't leave stray references behind.

Since nothing executable changes, no new test is needed. The check is that the solution still builds and that the test runner finds and runs the same set of facts as before, with the same outcomes.